On the viewer event provider in GalvoRo (the one for the RVK viewer events), unsubscribing a handler before any handler has ever been subscribed throws a NullReferenceException. For example, `provider.Complete -= handler` on a freshly built provider crashes. Unsubscribing something that was never subscribed is a normal pattern, such as in cleanup paths or symmetric teardown, and it should simply do nothing, the way ordinary .NET events behave. The fix should cover every event on this provider, not just `Complete`. A test should confirm that a remove on a fresh provider raises nothing.

Each `remove_` method on this event provider has the same shape. It takes `Monitor.Enter(this)`, then reads `this.m_aEventSinkHelpers.Count` into `eventSinkCount`, then loops over the helpers looking for the delegate to detach. The first of these methods carries a comment saying the count is read once, before anything changes, and that the release test further down depends on that earlier value. The pattern appears sixteen times, once per event the interface exposes.

The failure comes from `m_aEventSinkHelpers` being null until the first handler is added. The add path probably creates the list lazily along with the connection point setup. So a remove on a provider that has never had an add dereferences null on the very first statement inside the lock. The lock is taken just before a try block, so the finally still releases it, but the caller gets the exception anyway.

I want to guard the read itself: `eventSinkCount` becomes 0 when the list is null and `Count` otherwise. With a count of 0 the loop body never runs, so nothing inside the loop touches the null list. One option would be to create the list in the constructor instead. That would change what the add path sees, and the add path probably uses the null state to decide whether to connect to the COM source. I'd rather not disturb that. An early return is another option, but it would alter the control flow of every method for no gain. The conditional keeps each method's structure intact, keeps the count captured once as the comment requires, and fits on the line that already exists. I'll apply it the same way in all sixteen methods so no event is left with the crash.

What I still need to check is the code after the loop, in particular the release test the comment mentions. If it relies only on the captured `eventSinkCount`, or only runs when a matching helper was found, then a count of 0 means it never touches the null list. If instead it reads `m_aEventSinkHelpers` directly after the loop, it needs its own null check. Every remove method needs that look, since they are probably identical, but I shouldn't assume it. The null check happens while the monitor is held, so it is consistent with any concurrent add that takes the same lock.

The other edge cases look harmless. A remove with a delegate that was never added, after other handlers were added, already finds no match and leaves things alone. Removing a null delegate on a fresh provider also just yields a count of 0. The behaviour when the list exists is unchanged, because the conditional falls through to the same `Count` read.

For the test, there is already a matching case for the VelvaRo photo provider, which removes `OnChangeFolderIndex` on a new provider and asserts that no exception is thrown. I'll add a sibling for the video viewer. It builds `_IRVKViewerEvents_EventProvider` over the stub `VideoViewerControl`, does `Complete -= delegate {}`, and asserts that `Record.Exception` returns null. That pins down the reported case. Since all sixteen methods get the same treatment, one representative event is probably enough, though a loop over several events would be cheap if I want broader coverage.